When I save a preset, it can store an out-of-date lighting configuration instead of what the luminaire is actually set to when I press Save. A saved preset should always capture the luminaire's current brightness, temperature and direction, so that applying it later gives me back exactly those settings.

Today the Save button handler in the preset dialog works from `cachedConfig`, which was captured at some earlier point. If the luminaire's state changes after that point but before the user confirms, the preset gets stale values. The fix is to read the configuration from the luminaire at the moment Save is pressed. `SmartTouchVM.GetInstance().GetConfiguration()` returns a Task, so the handler lambda has to become async and await it. The result is converted with `ToAndroidConfiguration` and then back with `Utils.FromTalralorToModelConfiguration` before overwriting `cachedConfig`. The rest of the handler, which builds the offset and the name, stays as it is. I could refresh the cache when the dialog opens instead. But the user can still move sliders while the dialog is up, so reading on confirm is the only point that reflects what they see.

There are caveats. The handler becomes effectively async void, so a failed read, for example after a disconnect, will not be caught by anyone and still needs a look. The round trip goes through floats and then integer casts. That should preserve whole values, but it truncates. A test should change the luminaire's configuration after the dialog opens, press Save, and check that the stored preset slot holds the luminaire's current values.